RebookFlight (the T06 flow) cancels the old booking by loading it into a new session of the supplier it was booked with. Today this only works, and is only tested, for SpiceJet bookings with service code "SG". An IndiGo booking, whose supplier is named with "6E", should be rebooked the same way, and its old booking cancelled in an IndiGo session. Without this, rebooking an IndiGo trip can leave the original booking live or fail. The tests should also prove that both carriers behave alike.

The test helper SpiceJetBooking builds a priced trip of two journeys, DEL-BOM and BOM-DEL, for two adults. The supplier string "LCCSG SG SGAGENT" is fixed in it. The helper records a successful transaction of 18800 and pays through api/TravelAPI/Payment. RebookFlightCancelsTheOldBooking is a single Fact that posts to RebookFlight with ServiceCode "SG" and CarrierCodes ["SG"]. It then checks that a new enquiry number comes back and that the old booking ends up cancelled. The only supplier covered is SpiceJet. The RebookFlight code in the other files probably picks the session type from the service code or the stored supplier. It still needs a look to confirm that "6E" reaches an IndiGo session and does not fall through to SpiceJet or an error.

I am not writing a second helper. I am giving SpiceJetBooking an optional supplier parameter whose default is "LCCSG SG SGAGENT". Existing callers keep their behaviour, and the journey strings become supplier plus " 101 DEL BOM 1" and supplier plus " 103 BOM DEL 2". The name is now slightly misleading, so the comment says it can build an IndiGo booking too. Renaming it would touch every existing caller for no gain in coverage.

The test becomes a Theory with two InlineData rows: ("LCCSG SG SGAGENT", "SG") and ("LCCIN 6E INAGENT", "6E"). The service code drives both ServiceCode and the CarrierCodes array. The booking name becomes "CNRB" plus the service code, so the two cases create different enquiries and do not run into each other's data. I am assuming the IndiGo supplier prices these same flight numbers at the same total, since the helper still records 18800. If the IndiGo fixtures price the trip differently, the transaction amount has to follow. The PNR is taken from Trip.Pnrs as before, so the IndiGo fake also has to return a PNR for the booking.

For both carriers, the test should pin down that RebookFlight returns a new enquiry number different from the old one. It should also pin down that the original booking is cancelled, and the remaining assertions of this test check that on the old enquiry. The production change belongs in the other files: RebookFlight has to route "6E" to an IndiGo session and cancel there. Any supplier lookup keyed on "SG" has to gain an entry for "6E".